The reflection-based deep copy fails in three cases. It throws when a source property is null and the property is read-only. It throws when copying into a collection that is an array or otherwise non-generic. It silently drops elements that had to be freshly created because the destination slot was null. Copying such objects should work, and newly created elements should end up in the destination list.

Right now the property loop only takes the null branch when the value is null and the property is writable. A null value on a read-only property falls into the else branch, where CloneInnerImpl dereferences it and throws. I'll make the null check the outer condition and only call SetValue when CanWrite, so read-only nulls are skipped. I'm deliberately not trying to clear the destination in that case, since there's no setter to do it with. In the list-copy helper, the element type comes from GetGenericArguments()[0] on the runtime type. That throws for arrays, where there are no generic arguments, and for non-generic lists. I'll use GetElementType for arrays, the first generic argument when there is one, and object otherwise.

The third problem is that Clone(ref item, ...) may replace item with a new instance, for example when the destination element was null. Because item is a local, the new object never reaches dpi. After the clone I'll write item back into dpi at index i only when the reference differs, so elements filled in place aren't reassigned. That matters for read-only lists. Tests should cover a read-only property with a null source, copying between arrays and between non-generic lists, and a destination list with null elements ending up populated.